The X axis's per-page visible-range index members are being renamed across the charting code. The page-0 clipping logic here still reads the old member, so it will not build. It needs to follow the rename, with no change in clipping behaviour.

At present the clip for this series starts as rectangleRD. When idx == 0 (combined with a non-short-circuit &), hasOverlappingScaleBreaks holds, and axisX.m_iVisibleRangeIndex0 lies in [0, ListVisibleRangePage0.Count), the clip is narrowed. It becomes the intersection of that visible range's DrawRectangle with the clip. The index is written by the axis drawing loops, which set it per break, or to 0 when there are no breaks. It is read here, in the series clip code, in tick lookup and in the draw-data refresh checks. So every read and write has to move to the new member name together. The page-1 index gets the same treatment. The reason for the new name is unclear to me, but I only have to follow it consistently.

This is purely mechanical. I keep the condition exactly as it is, including the & and the lower and upper bounds check, so that an out-of-range index still leaves rectangleRD untouched. Other spots reference renamed methods, such as the clip-area builder and the graph-area calculation, and probably need a look too. A test should pin down two things. With overlapping breaks on page 0, the clip equals the intersected range rectangle. With an out-of-range index, the clip stays the original rectangle.